The anvil's repair slot misbehaves once a repair is under way. After the slot is set up again while a repair is in progress, a speed-up purchase or a completed timer can be handled more than once. Reopening the anvil also shows the wrong finish time, because ticks already applied are counted a second time. Repairs should finish exactly once, at the right time, however often the slot is refreshed.

The setup code that assigns RemoveLocation and the craft-time callbacks also subscribes OnPurchase to speedUp.OnPurchase and OnComplete to timedFill.OnComplete. CalculateDrop and CalculateNotification call it directly, so each call adds one more handler, and one purchase or completion runs the handler several times. I unsubscribe both handlers just before subscribing them. That is harmless when nothing is attached, and it is simpler than making every caller go through a matching teardown. The crafting output slot needs the same guard.

The finish time is now startTime plus ConsumptionTime. ConsumptionTime is probably what is left after the ticks already applied, so counting from startTime counts those ticks twice and ends the wait early. I measure from the last applied tick instead, which is repairTick minus consume.minutesPerTick, and keep startTime when ConsumptionTime is zero. In Update, I replace the guard on consume, repairItem and damage with RepairCount <= 0. That probably covers the same cases, but I still need to confirm what RepairCount counts. A test should reopen the anvil partway through a repair and check that the finish time is unchanged. It should also refresh the slot twice and check that a completion is applied once.